The control-builder methods in this page class each declare two locals for the same control. One temporary holds the new control while it is configured, and it is copied into the returned local only at the very end. This pattern repeats in the outer container builder, the form builder and the literal builders. It makes the methods longer and harder to read, and it leaves a window where the field and the return variable refer to different things. Each builder should use one variable from start to finish, with exactly the same behaviour, output order and trace data as today.

Each builder I'm looking at follows the same shape. It declares @__ctrl with the method's return type and then a second local, @__ctrl1, of the same type. It creates the control into @__ctrl1. It assigns the page field from @__ctrl1, for example this.outerPageContainer or this.form1. It sets the ID, Name and attributes on @__ctrl1, casts @__ctrl1 to IParserAccessor to add children, and stores @__ctrl1 in slot 0 of the trace array. Only after all of that does it copy @__ctrl1 into @__ctrl, just before returning @__ctrl. Until that last line @__ctrl is unassigned, and the copy and the return are the only uses it has.

The extra local adds nothing. Both variables have the same declared type, and nothing between creation and return reads or reassigns either one in a way that needs them kept apart. The fix is to drop @__ctrl1 and create the control straight into @__ctrl, so every later reference uses @__ctrl and the final copy goes away. I'll do this for the outer container builder, the form builder, and the two literal builders __BuildControl__control759 and __BuildControl__control760.

I could keep @__ctrl1 and drop @__ctrl instead, returning @__ctrl1. But @__ctrl is the name every builder declares first and returns, and the other child locals (@__ctrl2, @__ctrl3, @__ctrl4 and so on) keep their numbers. Keeping @__ctrl means those names don't shift, and I avoid renumbering the many child variables declared after it. The gap at @__ctrl1 in the form builder's list is already odd, since @__ctrl3 is missing there too, so a missing number isn't a problem.

Ordering is what matters here. The comments stress that the field is assigned before any child is built, so code running during child construction can already reach outerPageContainer. They also say AddParsedSubObject order decides both the rendered HTML order and the control index ViewState uses. So I must only change which variable is referenced, never move a statement. The field is still assigned right after construction. The parser cast still happens in the same place. The child build and add calls keep their sequence. The trace values stay as they are, including the offsets and lengths and the false for server controls and true for literals. Literal text such as the closing body and html markup must come through unchanged.

Other builders in the file probably use the same two-variable pattern, and I should sweep for every remaining @__ctrl1 declaration so the file ends up consistent. I also need to check that no builder's own children are stored in a local named @__ctrl1. If one is, removing the declaration would leave a reference that no longer compiles, and the compiler will catch that anyway. Nothing outside these methods can see the locals, so callers of the builder methods are unaffected.

A test should render the page before and after and compare the HTML byte for byte, including the trailing closing markup. It should check that outerPageContainer and form1 point to the same instances that end up in the control tree, with the expected ID, class and style. A postback round trip should confirm ViewState still maps to the same controls, which shows the child order hasn't moved. If the trace data sink can be observed, the test should also confirm each builder still reports the same object, offset, length and literal flag.